When the grid repaints, every benchmark ("B") row gets a brand-new bold Font each time its formatting runs, even when the row already shows the right font. This churns Font objects needlessly during scrolling and redraws. Benchmark rows should keep their bold green look at the current font size, and a font should only be replaced when it actually needs to change.

The handler for benchmark rows sets the row's DefaultCellStyle.Font to a new Font every time it runs. It uses the grid's font family, m_nCurrentFont as the size, and the grid's style with Bold added, and then it sets ForeColor to Green. The handler seems to be driven by e.RowIndex, so it probably runs over and over for the same row. That builds many Font objects that are never disposed, and it also reassigns the style over and over. I want to build a new Font only when the row's current font differs from the wanted one.

So I read the row's DefaultCellStyle once and compare four things: whether Font is null, the Size against (float)m_nCurrentFont, the Style against the grid style OR Bold, and the FontFamily name. If any of these differ, I assign a fresh Font. If the user changes the font size, the size check fails and the row picks up the new font. The ForeColor assignment stays as it is, because setting a Color costs nothing.

A test should check three things. A benchmark row is bold at the current size after a repaint. Repeated formatting leaves the same Font instance in place. Changing m_nCurrentFont makes the row get a new Font.